The periodicity loader takes the immediate and daily frequency ids as ref, which wrongly suggests it reads their current values. Callers should not have to pre-initialize these ids, and the signature should make clear that the loader only produces them. The comment explaining the backing fields should match.

Load in this settings model calls LoadDayOfTheWeek with ref _daysOfWeek and LoadPeriodicity with ref _frequencyImmediateId and ref _frequencyDailyId. The day list may well be read and filled in place, so ref fits there. The two frequency ids, though, are probably just found while loading Frequencies and written back, and their incoming values are never used. That makes them out parameters in practice. Switching them to out documents this and lets callers drop initialization. I am leaving the day list as ref because the service may depend on the existing list. The comment above the calls explains why backing fields are needed, so I am updating it to say ref or out.

The service signature has to change too, along with any interface and other callers of LoadPeriodicity, which I still need to find. With out, the compiler makes the service assign both ids on every path, including when excludeFrequencies removes immediate or daily. So I need to check what value it gives in that case. A test should pin down that both ids are set correctly, and that they are still defined when either frequency is excluded.